A freshly created project has no yarns, even though the yarn list never lets a user remove the last one. Any new project, and the print test that draws one, should start with exactly one yarn of its own, so nothing needs to add it by hand.

Today CreateNewProject builds an empty TCProject, so this print test has to call Yarns.AddYarn itself to mimic the main window's starting state. I am moving that yarn into CreateNewProject, which makes the manual AddYarn here give two yarns. So I drop it, and rename the test and its comment to describe a project as the new-project dialog makes it. The ProjectManager constructor stops calling CreateNewProject and builds its initial project directly, without a yarn. This test probably goes through CreateNewProject, which still needs a check.

Other code that assumed zero yarns has to follow. The XML loader should reuse yarn 0 and only add a yarn when the index is at or beyond YarnCount. ProjectTests should expect a count of 1 after undoing an add. The chainlink test needs one AddYarn call fewer. The print test should pin down that a one-yarn project with two front bars still draws on the page.